The web browser asset view control still decides its behaviour from the old container/content relation values. Those values no longer describe what the container actually does with input: whether it captures the content, captures focus or taps, takes taps inside or outside, or leaves input to the page. The browser control should react to the current relation vocabulary. The keyboard button, URL box editability, tap forwarding, keyboard restore, navigation controls and address bar should all keep the same per-situation behaviour. Otherwise the browser's input handling drifts from what the hosting container means.

Right now the browser control branches on ContainerContentRelation in five places. The keyboard button is enabled only for ContentExclusive and ContentFocused. The URL box flag isDisabled is true for ContainerExclusive, ContentExclusive and ContentFocused; the comment warns that the name is inverted and this is the editable case. ManageTapRecognition hands taps to the base only for ContainerFocused and Balanced. The keyboard-shown path raises RaiseKeyboardShown and StartEdition for ContentExclusive and ContentFocused. The big switch splits into two groups. When the container takes input (ContainerFocused, Balanced, ContainerExclusive), the control closes and remembers the keyboard. It enables m_refPARTControlsContainer only for ContainerExclusive and hides m_refPARTAddressBar. When the content takes input (ContentFocused, ContentExclusive), it restores edition if m_bKeyboardWasOpened is set and then resets the flag.

The problem is the names, not the logic. The relation values are being reworked across the code base. The comments in this file already speak the new language, for example "Only ContainerCapturingContent keeps the navigation buttons enabled". So the comments and the conditions disagree. I want every test expressed in the new relation names the browser cares about. ContentFocused becomes Content and ContentExclusive becomes ContainerCapturingFocusOrTapsInside. ContainerExclusive becomes ContainerCapturingContent. ContainerFocused becomes ContainerTapsInside and Balanced becomes ContainerTapsOutside.

I keep this as a strict one-to-one substitution that preserves each grouping. The same content pair is tested three times, so a shared predicate is tempting. But folding the logic into helpers while the vocabulary changes would mix two changes and make it harder to check that nothing moved between groups. Keeping aliases for the old names is also unattractive. They describe ownership in a way the new values deliberately drop, and other controls are moving to their own vocabularies too. I only need consistency inside this file. Each old value must map to the same new value at every site, so that the keyboard button, URL box, keyboard-shown path and switch all agree on which relations count as content-owned.

For edge cases, ContainerCapturingFocusOrTapsInside sits in the content group even though its name starts with "Container". That feels odd, but it keeps the current behaviour where the page gets the keyboard in that state, so I leave it. ContainerCapturingContent stays the only relation that both hides the address bar and keeps the navigation controls enabled. The m_bKeyboardWasOpened handshake must stay paired across the two switch groups. If either side gets a mismatched value, the keyboard could be remembered and never restored, or restored twice. Relations outside both groups keep whatever handling they have now.

Other consumers are moving at the same time: the map collection view, shapes view, containers, another web view and the 3D controller. Each uses names that fit its own context. Whether the container code ever assigns the exact values this browser checks still needs a look. If it never sets, say, ContainerTapsOutside, that branch is dead. The enum definition itself also has to contain every name used here, or the build breaks.

A test should drive the control through each relation and pin down five things. First, whether the keyboard button is enabled. Second, the read-only state of the URL box. Third, whether the base ManageTapRecognition is invoked. Fourth, that the keyboard closed while the container owned input reopens exactly once when a content relation returns. Fifth, that m_refPARTControlsContainer is enabled only under ContainerCapturingContent.